Callers of `RenderSystem.GetGlyphInfo` pass the result struct by `ref`, so the spell selector code no longer compiles against the GUI system's glyph lookup, which now fills in the glyph info as an output. The HUD needs to build again and size the spell selector background correctly.

In this file the spell selector backdrop is sized from a `GlyphInfo` filled by `RenderSystem.GetGlyphInfo("spellSelectorBack", ref spellBackInfo)`. This happens in two places: once when the HUD control tree is built, and again in the later layout path before the loop over 11 slots. The lookup is probably declared with an `out` parameter now, since the world graph's callers are moving to `out` as well. Until these call sites match, the build fails.

The fix is to change both calls to pass `out spellBackInfo`. I could drop the `new GlyphInfo()` initializers because `out` does not need them. I am leaving them in to keep the edit small, and they do no harm. Nothing about width or height use changes. The compile itself is the main check. A quick visual check that the selector background still matches the glyph's size would confirm that the lookup still fills the width and height.